The print form's page counter is a private field with the one-letter name `p`. That name says nothing about what the field tracks, so readers have to lean on a comment to follow the day-view pagination logic. It should have a descriptive name that states it counts pages already printed in the current job. Comments that mention it should be updated to match. Printing behaviour must not change.

In `PrintForm`, the field `p` sits next to `daypt_pos`. It is reset to 0 at the start of every print job. The day-schedule branch of the page handler reads it: when it is 0, `daypt_pos` goes back to the first row. After a page is drawn, `p` is incremented only when `daypt_pos` is still below `sform.DayData.list.Count` and `HasMorePages` is set. So `p` really works as a "pages already printed" counter whose main job is to say whether we are on the first page. The summary comment and the inline comment near the end of the day branch both have to explain this because the name doesn't. I'll rename it to `printed_pages`, keeping the snake_case style of `daypt_pos`, and reword both comments.

I considered switching to a boolean flag, since only the zero check matters. That would change semantics and the comment's description, so a pure rename is the right scope. The field is private, so other uses would only be inside this class. I still need to search the file for any remaining `p` references, for example other schedule types, so none are missed. Nothing about the bounds or the reset timing changes. A test, if any, should confirm that a multi-page day print still continues from the remaining rows and that a second job starts again at row 0.